Level-end state leaks between levels. The checkpoint countdown and the level-ended flags stay set after a level finishes, so the next level starts in the wrong state. Today the test base class has to reset these by hand, even through reflection. The game should reset them itself when a level begins.

Right now the GameTest setup clears XCharacterController's private static LEVEL_ENDED by reflection. It also restores WaypointGameover.numTriggers to totalTriggers and clears WaypointGameover.LEVEL_ENDED. These are statics, so in the real game nothing puts them back when a new level loads. The tests only pass because they patch around that. The right fix is for the game to own its reset. WaypointGameover.Awake can restore numTriggers and clear LEVEL_ENDED. The player controller's setup can clear its own LEVEL_ENDED when the character is the user, since the player is set up as each level starts.

Once that is done, the reflection and the manual resets in the test base become redundant, along with the System.Reflection import. I'm also making the countdown check numTriggers <= 0 so an overshoot still ends the level. The game-over should also honour nextLevelRelative instead of a hard-coded 1. Tests should pin down that the flags and trigger count are fresh after Awake and player setup. They should do this without any help from the fixture.